The authorization-status check for production documents fails for the PIO, BOM and Routing screens. The count queries built for these screens filter on an `iAuthStatus` column through an alias, `QCTable`, that is not defined anywhere in those queries. SQL Server therefore rejects them, and no real count comes back. As a result, whether a PIO, BOM or Routing document is already authorized cannot be determined. Each query should check the authorization status of its own header table so the count is correct.

For the PIO, Bom and Routing cases, the code builds a `select count(*)` from the document's header table. The header is `tMrp_PIO_0`, `mMRP_BomHeader` or `mMRP_RoutingHeader`, and it is joined to `tCore_ProductionAuth` under the alias `Auth`. The where clause, however, refers to `QCTable.iAuthStatus=1`. No table is aliased `QCTable` in any of these three statements. The reference looks copied from a QC-style query where that alias exists. As written, every execution raises an invalid-identifier error. The nearby comment under the QC case notes that an empty query ends in -1 rather than a count, so a failing query probably also reaches the caller as something other than a real count and needs checking.

The fix is to point `iAuthStatus` at the header table each query already selects from, qualified by its full table name as the rest of the statement does. I could instead reference `Auth.iAuthStatus`. Whether that column exists on `tCore_ProductionAuth`, and which of the two is the real status, is worth confirming in the schema. I'm choosing the header table because the intent reads as "this document is authorized." I leave `iProductionScreenTypeId` unqualified. It probably lives only on `Auth`, so it stays unambiguous, but I should verify that neither header table has a column with the same name.

The `{0}` year-id argument is unused in these three strings. That is harmless and I leave it alone. A test should run each of the three queries against a document in an authorized state and one in an unauthorized state. It should confirm the statement executes and returns 1 and 0 respectively, rather than an error or -1.